Two test classes each find this machine's active Ethernet adapter with their own lookup, and the two disagree: one insists on exactly one matching adapter, the other takes the first. Both should find the adapter the DNS jobs act on, in one place.

Right now the DNS leak protector test runs its own query over NetworkInterface.GetAllNetworkInterfaces() with Single on the filter "up and Ethernet". The other test class has a static Adapter property that uses First with the same filter and returns only the Name. So on a machine with two active Ethernet adapters, one test throws before it checks anything and the other picks the first one listed. The filter is also written out twice, and the two copies can drift apart.

I'll add one static Adapter property to Stubs, which already holds the shared test setup such as State and the PATH tweak. It returns the NetworkInterface, because the leak test needs GetIPProperties().DnsAddresses while the other test only needs .Name. I'll use First, not Single, so the tests behave the same way the existing helper already does; I'm assuming the jobs themselves choose the first matching adapter. Both callers then lose their System.Net.NetworkInformation imports, and the leak test no longer needs System.Linq. A machine with no active Ethernet adapter still throws, as it does today.